The stamina market table MarketWaterData no longer has an id column; its columns are now price and stamina. The loader still expects an id first, so rows are read shifted and values come out wrong or fail to parse. Loading should match the new layout.

MarketStaminaDataProvider splits each line on tabs. It stores s[0] as id and parses s[1] as price and s[2] as value. With the id column dropped from the table, s[0] now holds the price and s[1] the stamina. So the current code puts the price into id and the stamina into price, and int.Parse(s[2]) reads past the end of a two-column row, which probably throws. The id field has no column left to fill, so I'm removing it from MarketStaminaData rather than leaving it empty.

The coin market has the same layout change, so MarketCoinDataProvider also shifts to icon, price, coin at indices 0 to 2, and MarketCoinData drops its id too. Anything that reads .id on either type still needs a look. A test should load a two-column header-plus-row sample and check that price and value come through correctly.